Setting values cannot be saved for a parent (an ID plus a type) in one call. Callers have to find or create the Setting row and the SettingValue row themselves. I want one operation that saves a keyed value for a parent and also handles a setting that is not yet in the database. It should return validation results rather than throw on a missing setting.

The SettingValue helpers can already look up a parent's value with GetSettingValue(ParentID, Key) and create one with NewWithSettingID, and Update persists it. Nothing combines these steps, so each caller has to repeat the lookup, creation and save, and if the Setting row for the key doesn't exist there is nothing to attach a value to. I'll add a static Set taking ParentID, ParentType, Key, Value and an ISetting that may be null. It checks ParentID and Key with ValidateParameter.EnsureStringExists. When Setting.App.Get(Key) returns nothing and a setting class is supplied, it calls Setting.App.Reconcile and looks the row up again. If there is still no row, it returns the accumulated results without saving.

EnsureStringExists currently requires a throw_error argument. Giving it a default of true keeps the three-argument calls short and means an empty ID or key throws. An existing value row is updated in place, and otherwise a new row is created for the SettingID. Tests should cover five cases: update of an existing value, insert when none exists, reconcile of a missing setting, a null setting with no row (no write), and throwing on an empty Key.